In flight, the count of drawn groups and pieces is too high. Each flight camera draws every craft group, and each draw adds to the count. The numbers should count every craft once per frame, whatever the number of cameras, so that they match what is actually on screen.

In flight, several cameras render each frame, and every one of them runs this group-drawing path. Right now drawnGroups goes up once per call, and drawnPieces goes up once per piece per call. So a craft seen by two flight cameras is counted twice. The totals then grow with the number of cameras instead of the number of crafts. I want a single count per frame. The simplest rule is to count only when the camera is FlightCamera.fetch.cameras[0], the main flight camera. Crew groups (g.Crew != null) are drawn by their own portrait camera, not by every flight camera, so I always count those.

I would rather do this than stop the other cameras from drawing, because they still have to hide and squash the pieces themselves. I only gate the counters, and all the drawing stays as it is. I should check where drawnGroups and drawnPieces are reported, probably in the status text. A test should pin down that one ship gives the same piece count however many flight cameras render.